The Jira synchronization still creates its helper property types with the old `PropertyTypeType` member names: `String` for "JiraId" and "ParentIssueKey", and the obsolete `ExtendedText` for "issuelinks". The property type enum now uses the PTT_-prefixed names, and the other components are moving to them. The Jira code should follow so it builds against the current enum. The property types it creates must keep the same meaning: "JiraId" and "ParentIssueKey" stay plain strings, and "issuelinks" stays a large text property.

Four places in the synchronization call `GetOrCreatePropertyType` with an old enum member. The attachment relationship's "JiraId" is created in two places, once against the requirement's context and once against `configuration.Project`, both with `PropertyTypeType.String`. The requirement stereotype's "ParentIssueKey" also uses `String`. `EnsureIssueLinksPropertyTypeExists` creates "issuelinks" with `PropertyTypeType.ExtendedText`, wrapped in `#pragma warning disable 618`, so that member is already marked obsolete. The enum now names its members by storage kind: `PTT_STRINGPROPERTY`, `PTT_LARGESTRINGPROPERTY`, `PTT_ELEMENTREFERENCEPROPERTY` and so on. The older aliases need to go away from callers.

The change is a one-to-one mapping and not a redesign. `String` becomes `PTT_STRINGPROPERTY`. `ExtendedText` becomes `PTT_LARGESTRINGPROPERTY`, which is the same target the rest-API sync uses for `LargeText` and the state-machine code uses for `Xml`. Picking the large-string kind for "issuelinks" matters, because the serialized link list can exceed a normal string. Mapping it to the plain string kind would be a quiet behaviour change.

I am keeping the 618 pragma around the issue-links call for now. I still need to check whether the new call raises any obsolete warning at all. If it does not, the pragma can probably be dropped. The mapping itself should be checked against the enum's values.

One edge case needs a look. Existing databases already hold these property types. I need to confirm that `GetOrCreatePropertyType` finds them by name and compatible kind rather than creating duplicates. That depends on the new members matching the stored values of the old ones.

Tests should pin down the kinds. After a sync, "JiraId" and "ParentIssueKey" should exist as string properties and "issuelinks" as a large-string property. Running the sync twice should reuse those property types rather than adding new ones.